The WLAN test suite no longer builds against the current phone and kernel-interface libraries. The phone wrapper types such as WLAN_CHAIN_MASK2, WLAN_UniversalDataRate and WLAN_Gen6_ChannelBondingState now live under QC.QMSLPhone, not RALNOZA.QMSLPhone. The QTMParameter display-hint values the suite uses (ReadOnly, Toggle, Hidden, FilePath, Choice) no longer match what the kernel interface offers. The suite needs to compile again across all its partial-class files. Every QTM test method should still expose the same parameters, names, defaults and descriptions, so existing test sequences keep loading and running.

Right now the TX configuration test in this partial of WLANTestSuite imports RALNOZA.QMSLPhone and decorates its QTMParameter attributes with DisplayHints.ReadOnly and DisplayHints.Toggle. Sibling files do the same in other forms: a plain import of RALNOZA.QMSLPhone.Phone, a WLAN alias to RALNOZA.QMSLPhone.Phone, fully qualified RALNOZA.QMSLPhone.Phone types in method signatures, and hints such as Hidden, FilePath and Choice. Once the phone library moves to the QC.QMSLPhone namespace and the DisplayHints enum uses the new member set, none of these references resolve and the whole partial class fails to compile.

The cause is purely a dependency move, so I am doing a rename pass rather than changing any behaviour. In this file I swap the using to QC.QMSLPhone. Elsewhere the import becomes using static QC.QMSLPhone.Phone, the alias points at QC.QMSLPhone.Phone, QMSL becomes QC.QMSL, and the long qualified names in signatures like IMMeasurePer_OfdmaDl move to QC.QMSLPhone.Phone. I could add a namespace alias to keep the old spelling alive. But that would hide the move and leave two names for the same thing, so I'd rather point everything at the real namespace.

Each file also gains a using for RALNOZA.CYSAVO.WLANTestSuite. Probably some helpers or types the suite relies on now resolve from there, and I need to confirm which ones, because adding it could also bring in names that clash. In one file the RALNOZA.QTALib and RALNOZA.QEBI imports look unused after the move, so they can go. I still need to check that nothing in that file depends on them.

For the hints, I map each old value to its nearest equivalent in the new enum. Toggle becomes CHECK, FilePath becomes FILE and Choice becomes ENUM_LIST. ReadOnly and Hidden both become NORMAL, since the new set probably has no read-only or hidden option. That is a real UI difference: parameters such as testSelect, phyId, cbState and rate will probably now show as ordinary editable fields, where before they were locked or hidden. I accept that for now rather than inventing a custom hint, but it is worth flagging to whoever maintains the sequences.

There are a few edge cases. preFecPad and ldpcExtraSymbol default to "AUTO" yet carry a checkbox-style hint. They had the same mismatch under Toggle, and I leave both the defaults and the type strings unchanged. The type-name strings in the attributes, like WLAN_CHAIN_MASK2 or WLAN_UniversalGuardInterval, are plain text, so the namespace move does not touch them. They only matter if the kernel looks those names up somewhere else, which is worth a glance. Defaults, units and descriptions must stay byte-for-byte identical, because stored sequences match on them. The other files and parts of files in the suite need the same treatment, and I should search for any leftover RALNOZA.QMSLPhone or old DisplayHints references.

On verification, the first test is that the solution builds cleanly. Beyond that, a check should reflect over the QTM test methods and confirm three things. Each parameter name, default value and unit still matches what it was. The hint values map as intended. Enum-typed arguments such as WLAN.WLAN_CHAIN_MASK and WCN.WLAN_RATE still parse from their defaults ("1", "14"), with WLAN_CHAIN_MASK parsing into its moved type. Loading an existing sequence file against the rebuilt suite would confirm that nothing about parameter binding changed.